Auto-save currently serializes the open model on a background thread while the user may keep editing it on the main thread. The saved file can therefore come out inconsistent or partial, and the writer can fail when the model changes halfway through a write. Each auto-save should capture the model exactly as it is at the moment the save is triggered, so the file holds a coherent state. The disk write should still happen off the main thread so editing does not stall.

Right now the auto-save path checks whether a save is due, makes sure the auto-save directory exists, clears IsNeedAutoSave and starts threadWorkForAutoSave. That worker picks the file path, opens the file through FileSystemService.Instance.CreateFile, and then runs ILDrawMpdFileWriter.Instance.Write over loadedFile through a StreamWriter. Because the walk over loadedFile happens on the worker, the main thread is probably free to change the model during the serialization. That is the source of the torn or failing saves.

I want the serialization to happen on the main thread, right where the save is triggered. I'll write the model into a MemoryStream with the same LDrawFileWriteOptions (IncludeStudioPartData true, WriteWithPriviNexIds false) and keep the bytes in a field, autoSaveSnapshot. The worker then only copies those bytes to the file. I could lock the model or deep-copy loadedFile instead, but locking would stall edits for the whole write, and a deep copy means cloning logic that may not exist. Serializing to bytes gives an immutable snapshot using the writer that already exists. The cost is that serialization now runs on the main thread, but the slow file I/O stays on the worker.

The worker should read the field into a local as its first step, so it works from one array even if the field is reassigned later. A second writer shouldn't start, because IsNeedAutoSave is cleared before the thread launches, so the field should not be overwritten during a write. Path selection, error handling that sets IsNeedAutoSave again, and the lastlySavedTime logic stay as they are. A test should check that the saved file matches the model at trigger time even when the model is edited during the write. It should also check that a failed write still marks the save as needed again.